A mail's unique id joins the reader, mailbox, folder and mail ids with a separator. If any of those ids contains the separator itself, the id splits apart wrongly when parsed back, and the wrong mail, or none, is found. Every id should round-trip to the same four parts, whatever characters they hold.

Right now GetUniqueID joins the reader, mailbox, folder and mail ids with SEPARATOR, and GetMailIDObject splits on SEPARATOR and takes parts 0 to 3. Nothing stops an id from holding the separator. Folder paths and provider mail ids probably can. Then the split gives more than four parts, or parts in the wrong place, and the MailID built from it is wrong. Also, a null part is turned into empty text by string.Join anyway.

I escape each part with Uri.EscapeDataString before joining, and unescape each piece after splitting. This depends on SEPARATOR being a character that EscapeDataString always encodes. I need to check its value to confirm that. A custom escape scheme, or picking a rarer separator, would still be fragile. I map null to empty so EscapeDataString does not throw, which matches what Join already did. The catch is that ids stored in the old form and holding a '%' sequence now decode differently, so stored ids may need a look. Tests should round-trip parts that contain the separator, '%', spaces and nulls, and check that each part is unchanged except that null comes back empty.